Several test classes each carry their own copy of the same two database helpers, one running a statement and one fetching a single value, with the test server's connection string written out in each copy. Any change to the test server's connection details has to be made everywhere. Those helpers should live in one shared place, and the tests should behave exactly as they do now.

Today each test class defines static Exec and Scalar methods. Each opens a MySqlConnection to the suite's MariaDB server on 127.0.0.1 port 41110 with the infoasilo credentials and the class's own Schema. Exec runs ExecuteNonQuery. Scalar runs ExecuteScalar and turns DBNull into null. The bodies are identical across classes, and only the schema differs. I'll move both into the shared Suite class, taking the schema as a parameter and keeping the DBNull-to-null mapping.

I keep thin private wrappers in each class, Exec(sql) calling Suite.Exec(Schema, sql). That way the many existing call sites don't need a second argument and nothing else in those files changes. Inside Suite I'll use fully qualified MySql.Data.MySqlClient names rather than adding a using directive. Each test class's using for MySql.Data.MySqlClient may now be unused, and I still need to check that. No new test is needed. The existing tests already cover these paths, in particular that Scalar still returns null, not DBNull, for a NULL result.